When the draws cannot be downloaded, the AssegnaSorteios window can show two warnings one after the other: the download routine's own message, and then a generic "could not download" message. This should be one clear message. The only case that still needs a message here is when there is no connection to the server. Separately, after the draws are assigned, an open RegraDuques window is not refreshed the way the other rule windows are.

Today the load handler calls Sub4 and then checks IsNothing(Sorteios). If the result is empty, it always shows "Não foi possível baixar os sorteios." Sub4 already shows its own message when the download fails. So that path ends with a second, redundant warning. Without a connection, Sub4 returns True and leaves Sorteios empty without saying anything, and that is the one case that needs our message. I plan to keep Sub4's Boolean result and show the warning only when it is True and Sorteios is Nothing. The new text says plainly that there is no server connection. I prefer this to removing our message altogether, because then the no-connection case would fail silently. I should check that Sub4 really returns False on the paths where it shows a message, and that no path returns False without telling the user.

AggiornaFormArrivo dispatches on the caller's form name. RegraDuques has an AssegnaValoriRegra like RegraPulo and RegraTrios, so it gets its own Case. The summary comment should also list ConjuntosChaves among the forms opened with ShowDialog. To test, I would run with no connection and confirm exactly one message appears, then force a download failure and confirm only Sub4's message shows.